The result window's "save image" and "export data" buttons have no automated coverage. A regression that stopped either of them writing its file would go unnoticed. I want a UI test in the Form2 suite that runs a calculation and then uses both buttons. It should check that a real bitmap and a CSV containing the device and the IGBT junction temperature actually land on disk.

The Form2Tests suite already drives the app through helpers like StartWith, Run, Calculate, Modal and Result, and it covers things like the sweep over the blank box. Nothing, though, exercises Button1 and Button2 on the result form. Those buttons open file dialogs, so a test has to answer the modal with a path. A FileAnswer helper paired with Modal probably does that; I still need to check that such a helper exists or add it alongside. I'll start with the BXM100-2V12 device, switch to TabPage2, and calculate via Button3. Then I save into a fresh temp directory named with a GUID, so parallel or repeated runs don't collide.

The assertions should prove real content, not just file existence. The bitmap must load and be wider than 400 pixels, and I'll dispose it with Using so the file isn't left locked. The CSV must mention the part number and the "Tj(IGBT)" column. At the end I close the result form so later tests start clean.